The predicate closures on LibraryInfoController take a KeyValuePair<int, PictureBook> or KeyValuePair<int, PictureBookGroup> and call into the native lambda. They produce wrong results or read garbage. The pair is a value type, but the bridge passes it the way it passes reference objects. The native side therefore reads the managed wrapper's object header as if it were the key and value. Filtering picture books and groups by these predicates needs to see the real key and value. The same fault runs through similar KeyValuePair closures in other controllers, and those need the same fix.

Right now each of these closure wrappers builds its single argument slot with IL2CPP.Il2CppObjectBaseToPtr(v) and hands the slot's address to il2cpp_runtime_invoke. That gives the pointer to the boxed native object. For a reference-type parameter that is the correct thing to pass. The native signature here takes a KeyValuePair<int, PictureBook> or KeyValuePair<int, PictureBookGroup> by value, though, and il2cpp_runtime_invoke expects a value-type argument slot to point at the raw value data, not at a box. So the callee reads the box header where it expects the int key and the reference. That explains the wrong predicate results.

My fix is to pass il2cpp_object_unbox of the object pointer. The return path already does exactly this: the boxed bool result is read through il2cpp_object_unbox. The argument side should mirror that, so the slot points at the struct's fields. I considered copying the struct into a stack buffer, but unbox already gives a stable pointer into the live box for the duration of the call, and it is simpler. I am also switching to Il2CppObjectBaseToPtrNotNull. Unboxing a null pointer would be a native crash, whereas NotNull throws a managed exception first. Some sibling wrappers elsewhere guard with a v != null check that falls back to IntPtr.Zero, and they keep that guard. The three LibraryInfoController wrappers have no such check, so they simply throw on a null wrapper. Since a struct pair should never be null, that is fine.

The same defect exists in the other KeyValuePair<int, X> closures, and they need the same one-line change. That covers LibraryMenuHabitatController, ShopListMainContentController, BattleCommandSelectController, BattleInfomationController, SaveContentController, and the KeyInput closures. The SaveContentController closure that returns CharacterDefaultName takes a KeyValuePair argument too, so it needs the fix as well. Comments that describe the argument as the object pointer should be updated to say it is a pointer to the unboxed value data.

A test should call one of these wrappers, for example the PictureBook predicate, with a pair whose key and value are known. It should check that the native lambda's boolean matches what a direct comparison on that key and value gives. A second test should confirm that passing a null wrapper raises a managed exception instead of crashing.